When describing Salesforce objects in groups of 25, a failure in any group is only printed to the console. The caller then receives a partial result that looks like a success. A failure should reach the caller so it can tell that the description is incomplete and act on it.

Today the loop sends `sObjectNames` to `describeSObjects` in batches of 25 and gathers the results into `returnValues`. The surrounding catch writes the message and stack trace to the console and then falls through to `return returnValues.ToArray()`. If one batch throws, every later batch is skipped and the caller gets only the earlier groups, with no signal that anything went wrong. The root problem is that the exception is swallowed. I want to keep the console logging for diagnostics and then rethrow with a bare `throw;` so the original stack trace is kept. I prefer that over wrapping in a new exception type or returning a status flag, because both of those would change the method's contract more than needed.

Callers that relied on a partial array now get an exception instead, so the code that invokes this method probably needs a look to check it handles or propagates the error. The comment above the loop has to change to match the new behaviour. A test should mock the binding so that a later batch fails, then assert that the exception propagates and no truncated array is returned. It should also confirm the success path still returns every described object.